When a reply-and-wait call cannot publish its message (for example because the consumer has no open channel), the failure is only logged. The caller then keeps waiting for an answer that can never come, until a timeout, cancellation or cleanout ends it. Pending entries for timed-out requests also stay in the callback map after the caller has given up. A failed publish should end the call at once, returning a result that carries the exception, and a request that ends by timeout or failure should no longer leave its pending entry behind.

Today ReplyBackAndWait registers a TaskCompletionSource for the correlation id in m_CallbackMapper and publishes on the callback consumer's channel. If BasicPublish throws, the catch only logs, and the method moves on to wait as if the message had gone out. The wait continuation returns t.Result when the task is neither faulted nor carrying an exception. Otherwise it builds a CommModel with CorrelationId set and an exception, and it leaves the map entry where it is. So a publish failure costs the full wait, and every request that ends through that path probably leaves a stale entry that only cleanout or a forced reconnect removes.

In the catch I remove the entry and fault tcs with the caught exception. The wait then completes right away through the existing error path, and no separate early return is needed. In that error path I also remove the entry, which covers timeouts. I remove by key and value, using the KeyValuePair overload of TryRemove. That way, if the entry was already taken out by a reply, by cancellation or by cleanout, and perhaps replaced by a newer request under the same correlation id, I do not remove someone else's source. That overload needs System.Collections.Generic. TrySetException rather than SetException matters because the source may already be completed. The removal in the error path runs after a publish failure too, and that is harmless because the pair is already gone. The comment on m_CallbackMapper and the comment above the publish both need to describe the new behaviour.

A test should drive ReplyBackAndWait through a small RPCBase subclass that never calls Connect, so the publish has no channel and throws. It should assert that the returned task completes well within a few seconds and that its result carries an Exception, rather than hanging until a timeout.